The ZendaLix server code relies on unexplained magic values. The literal 0 stands for "let the OS pick a port", and 10048 stands for "address already in use". It also declares throwaway out variables that are never read. Readers can't tell what these numbers mean without outside knowledge. The goal is a readability cleanup that leaves behavior unchanged, so the code explains itself and is easier to maintain.

Right now the port validation compares `port == 0` to turn on `DynamicPortMode`, and later resets `Port = 0` in dynamic mode so that Bind chooses a port. The two uses of 0 mean the same thing, but nothing ties them together. I'll give that value a named constant, `DYNAMIC_PORT`, and use it in both places so the intent is obvious and the two sites can't drift apart. The value must stay 0, since that is what tells the socket layer to pick a port.

The bind error handling checks `se.ErrorCode == 10048`. I'll replace that with `(int)SocketError.AddressAlreadyInUse`, which is the same code with a name. The thrown `ZendaLixException` message stays as it is.

In the service removal switch, the `SimpleFunction` and `ServerSideStreamingFunction` locals exist only to satisfy `TryRemove`. Discards (`out _`) express that more directly, and `removed` is still assigned the same way.

The other files get similar cleanups: `IPAddress.Any` replaces a parsed "0.0.0.0", an inlined return, and a field rename. No behavior changes, so existing tests should pass unchanged. The cases worth pinning down in a test are that port 0 still enables dynamic mode and that binding an occupied port still produces the "already in use" exception.